After Melody's music handover, input can stay locked for good when the closing talk (needMusciPart3) is missing or empty. The flag set to hold input through the fades is never cleared, so the player stays frozen. The handover should always hand control back to the player.

In MelodyNPC's coroutine, I set DialogueSystem.Instance.isDialogueActive to true after the first talk so that PerformAction rejects input during the fade out and back in. The only thing that later clears it is the part-3 dialogue, when it starts and then ends. If needMusciPart3 is null, the guarded StartDialogue call never runs and the flag stays true. An empty dialogue is rejected inside StartDialogue before it sets isDialogueActive, and that leaves the flag true as well. I'll clear the flag just before the part-3 branch, after the animator is set back to talking. A real dialogue then sets it again itself, and a missing or empty one leaves the player free.

Bolt and Lucy have the same pattern, so they get the same fix. StartDialogue also has to stop switching on the player's talking animation for a dialogue it rejects. A test should null all three closing dialogues, play through the handovers, and check that isDialogueActive ends up false.